When a soupiska row is processed against a WMS document, the query that is handed on as the grouping data returns only one value: the number of the first matching WMS line. Grouping should instead see every WMS line of the document that points to a stock line for this row's object, with their full data. The existence check for rows without any WMS line must keep behaving as it does now.

Right now `_ZpracovaniSoupisky` builds one SQL string that does `SELECT top 1 w.cislo_nonsubjektu` from `lcs.wms_polozka_22` joined to `lcs.sk_polozka`. It is filtered by `wms_doklad` and by `pohyb_polozka` equal to the row's `cislo_objektu`, and ordered by `poradi_1`. `SqlSelect.GetInt32` reads that value, and zero means no WMS line belongs to the row, which is then reported and removed. The comment says the same string is also passed on as the grouping data. So grouping is probably fed a single scalar column of a single row, when it needs all matching lines with their columns.

I want one query, so the join and filters cannot drift apart. The stored `sql` will select `w.*` without `top 1`, keeping the order by `poradi_1`. For the scalar check I rewrite its prefix with `Replace("SELECT w.*", "SELECT top 1 w.cislo_nonsubjektu")`, so the zero test is unchanged. The replacement text has to match the prefix exactly, or the check would quietly get many rows and columns. A test should cover a row matched by several WMS lines, checking that grouping gets all of them and the first is still used. Another test should cover a row with no match, checking it is still removed. I still need to look at the grouping consumer to be sure it handles the full row set.